The CALLAVIO SMTP2 tip driver does not build or run as one class. Its declaration file and its receive and status handlers disagree on field names. Several buffers, locks, wait handles and stopwatches are declared but never created, so the first received packet or lock would fail. There is also no way to construct the driver from a device name with its settings loaded and its TCP connection wired to the handlers.

The class should compile as a whole. It should start with empty, usable state and be constructible by device name. Once constructed, it should already be listening for data and disconnects on the configured IP and port.

Right now the declaration half of `CALLAVIOTips` has fields with readable names such as `receiveBuffer`, `sendBuffer`, `sendLock`, `tcpClient` and `heartbeatWatch`. None of them has an initializer. The handler half of the same partial class reads and writes `riaMBPW1ig` and `QPBMNm0sN1`, and probably other fields under similar unclear names. Because the names do not match, the class cannot compile. Even if the names did match, `riaMBPW1ig.Length` would throw on the first receive, because the buffer would still be null. A `lock` on an uninitialized object would throw as well. The class also has no public constructor that takes a device name.

I will make the declarations match the names the handlers already use, rather than rewriting the handlers to use the readable names. The handlers are being touched anyway, so they can switch to `e.ReceivedByte` and `LogHelper`, get the framing `break`, and get the corrected leftover-length arithmetic. Renaming fields in a second direction at the same time would multiply the churn and the chance of a missed reference. I keep the names as the handlers spell them, even though their meaning is unclear from the names alone. Fields that nothing in the handlers references, like `ip`, `port` and `deviceId`, keep their current names.

Each renamed buffer, lock, wait handle, stopwatch, collection and string field now gets a starting value. Byte buffers and the int array start empty. The renamed lock objects and the message dictionary are new instances. Both `ManualResetEvent`s start unsignalled, the two renamed stopwatches are new, and the string starts as `string.Empty`. Together these mean the first pass through the receive handler takes a well-defined path. I also declare the extra state the other half probably needs: two bool flags, a timeout-like int starting at 3000, two more lock objects, a set of int counters, `isInitData` and `AddressConfig`. I still need to check that each of these really has a user, so none are left dangling.

The new constructor sets `DeviceName` and calls `loadSetting`. It then builds the `TcpClientHelper` from `IP` and `Port` and registers `OnListenPortStatusChanged` and `OnListenPortDataReceived`. The order matters, because the helper must see the loaded address. One edge case: if `RemotePort` has no `para`, `int.Parse` fails and the catch leaves `Port` unchanged. `IP` may already be set by then, so the helper could be created against the default port. I am not changing that behaviour here. I still need to confirm that `TcpClientHelper` exposes `AddDisconnectedHandler` and `AddDataReceivedHandler` with delegate shapes these handlers fit.

The private attribute reader becomes `z49MI9DWLU`, and its two call sites in `loadSetting` follow. Its signature and default-value behaviour stay the same. I also need to check the rest of the project for any other caller that still uses `getAttribute` in this class, and for code that constructs the driver some other way.

A test should construct the driver by device name against a settings file with both `RemoteAddr` and `RemotePort`, then check `IP` and `Port`. It should also cover a missing port `para`, where `IP` is still taken and `Port` keeps its prior value. Feeding a frame split across two receives should leave the correct leftover bytes with no null or length exceptions. The same should hold when junk bytes come before the frame start. Finally, a disconnect notification should reach the status handler.